The shell host stubs used to site and test VS packages return HRESULTs as bare hex literals, such as `unchecked((int)0x80004001)`, in dozens of places. A few carry a trailing comment naming the code. Most do not, so readers must recognise E_NOTIMPL, E_INVALIDARG or E_NOINTERFACE by their digits. This is hard to read and easy to get wrong when adding more stub members. The same applies to the companion task-list, debugger and UI-shell stubs, and to a test that asserts an abort result. Every returned value must stay exactly the same.

Right now this host class implements several shell interfaces by hand. The lookup and revoke paths return raw numbers. QueryService returns `unchecked((int)0x80004002)` with a comment saying E_NOINTERFACE when no service matches. RevokeService, UnregisterEditor and UnregisterProjectType return `0x80070057` for an unknown cookie, and only one of those sites is commented as E_INVALIDARG. Then there is a long run of one-line members that return `0x80004001` with no comment at all: GetDialogFont, LoadUILibrary, SetProperty, GetPackageEnum, LoadPackageString, the ILocalRegistry class-object methods, CreateManagedInstance, and so on. GetProperty and LoadPackage also fall back to that same value on their failure branch.

Nothing here is functionally broken. The problem is legibility and consistency. A reader who meets `0x80004001` has to know that it means E_NOTIMPL. When someone copies a stub line to add a new member, nothing stops a slip of one digit that turns into a different HRESULT. The comments that do exist are already uneven, so they cannot be relied on to document intent.

The project already references the Visual Studio SDK interop assemblies. Microsoft.VisualStudio exposes VSConstants with E_NOTIMPL, E_INVALIDARG, E_NOINTERFACE and E_ABORT as int fields. Using those is better than declaring a private set of consts in this class. A local set would duplicate what the SDK provides, and it would need copying into each of the other stub classes that have the same issue. So I add `using Microsoft.VisualStudio;` and swap each literal for its named field. The values are bit-identical, so callers that compare against the raw numbers, or test with ErrorHandler-style checks, see no change.

Some cases I deliberately leave alone. CreateInstance returns `0x80040154` with a REGDB_E_CLASSNOTREG comment. I am not certain VSConstants carries that name, so I keep the commented literal rather than guess. The plain `return 0` success paths also stay as they are. Turning them into S_OK would be harmless, but it widens the edit without improving what readers struggle with. The failure branches of LoadPackage and GetProperty keep returning the same not-implemented code they return today. I am only renaming the values, not revisiting which code each member should report.

The same treatment belongs in the sibling stubs. The task-provider and debugger stub returns `0x80070057` on an unknown cookie in UnregisterTaskProvider, RefreshTasks and UnadviseDebuggerEvents, and `0x80004001` from its unimplemented task-list members. The UI-shell stub has a long block of E_NOTIMPL members, from GetToolWindowEnum through GetErrorInfo. Each of those files needs the same using directive. The solution test asserts that CreateProject returns `0x80004004` when the folder check fails. It should compare against `Microsoft.VisualStudio.VSConstants.E_ABORT` instead, written fully qualified so that test file needs no new using.

This is a pure renaming, so the existing tests are what should pin it down. They need to build against the added using, and they must still pass with the same results as before. The rewritten abort assertion is worth a look, to confirm it still exercises the failure path and compares to the same value. If anything else, such as test helpers, compares against these magic numbers, it can move to the named constants as well. A quick search for remaining `unchecked((int)0x8` occurrences tells me whether any stub was missed, apart from the class-not-registered case I am intentionally leaving.